When the process exits with SFTP connections still pooled, the collector finalizes them. The finalizer path then tries to disconnect, and SSH.NET throws when it disconnects on the finalizer thread, which can end the process. Only an explicit Dispose() should close a pooled connection. Finalization should leave it alone.

Right now `PooledSFTPServerImpl`'s finalizer calls `Dispose(false)`. That method disposes `_server` whenever it is non-null, whatever the value of `disposing`. The comment on the finalizer assumes it is never reached because the factory disposes every connection it drops. That does not hold for connections still sitting in the pool when the process ends. On that path, `_server.Dispose()` runs on the finalizer thread and SSH.NET throws. The underlying SFTP server class's `Dispose(bool)` has the same problem: it disconnects a connected `_sftpClient` whatever the value of `disposing`. So I need to guard both with `disposing`, and fix the finalizer comment so it says it is reached.

I prefer this over trying to drain the pool at shutdown. The standard dispose pattern already tells me that `disposing == false` means I should not touch managed resources. With the guard in place, a finalizer run leaves the socket alone, and an explicit `Dispose()` still closes the connection and nulls `_server`, so calling it again does nothing.

The test should open a pooled connection and then call `Dispose(false)` on both the inner server and the wrapper through reflection. After each call it should check that the established connection count to the sshd stays one above the baseline. It then calls `Dispose()` and checks that the count drops back to the baseline.